The hook method that makes garbage worms killable is named InitKillableGarbageWormHook, but it is not an initializer. It runs on every GarbageWorm.Violence call. The name misleads anyone reading or extending the mod, so it should describe what the method actually does.

In OnEnable the method subscribes to On.GarbageWorm.Violence. Its body calls self.Damage(damage) each time a garbage worm takes violence. The "Init" prefix suggests one-time setup, which this is not. The subscription in OnEnable is the only place that does any setup. I want to drop the prefix so the name says the method is the Violence hook itself. I'm renaming it KillableGarbageWormHook rather than adding a separate init method, because there is nothing else to initialize.

Behaviour does not change. The signature (orig, self, source, directionAndMomentum, hitChunk, hitAppendage, type, damage, stunBonus) stays identical, and only the subscription line in OnEnable has to follow the new name. If an OnDisable or any other code unsubscribes by the old name, it needs the same update, so I still need to check for that. A quick in-game check that worms still take damage is enough.